Several parts of the business layer each carry their own way of running a read query and returning the rows as JSON through the usual login-checked answer. The warehouse code has one private helper, the purchasing code another, and the ordering and coupon code write the same thing out inline every time. They all do the same job, but they can drift apart, and every new list endpoint invites yet another copy. I want one shared way to do "check the login, run this query, return the rows", used everywhere, with every endpoint's output unchanged.

In the warehouse code, most read-only endpoints go through a private `WhRows(username, password, sql, pars)`. It calls `Answer(username, password, md => md.result = Tools.ModelToJson(_CDAL.Query(sql, pars)))`, so the caller is checked, the query runs, and the rows are serialised into the answer's result. The stock-taking list and detail, the storehouse location list, the import template and the per-kind ticket list all use it. Elsewhere in `MysqlBLL` the same pattern appears under other names. Purchasing has `CgList`. The order and coupon endpoints spell out the whole `Answer(... Tools.ModelToJson(_CDAL.Query(...)))` chain inline, with the closing parentheses piled up at the end.

The cause is plain: each area grew its own local version of one idea. The result is redundant code and a few hard-to-read one-liners. The bigger risk is that a later change to how rows are returned, such as error handling or serialisation, lands in one copy and not the others.

My plan is a single `AnswerRows(username, password, sql, pars)` with exactly the body `WhRows` has now. It should sit where every partial of `MysqlBLL` can reach it, probably next to `Answer`. Then I delete `WhRows` and point all of its callers at `AnswerRows`. The other option is to keep `WhRows` and have purchasing and ordering call it, but a name tied to the warehouse would read badly in order or coupon code. A neutral name beside `Answer` makes the relationship obvious. I will leave the other warehouse helpers (`WhCompany`, `WhCode`, `WhStock`, `WhTemplate`, `WhList`) alone, because they build queries and parameters rather than run them generically.

Behaviour has to stay identical, so I need to check a few cases. `WhTemplate` passes `null` as the parameter table, so the new helper must pass `pars` straight to `_CDAL.Query` without wrapping or defaulting it. `Get_StockTasking` returns early through `Answer` with a `Fail` when the column type is invalid, and that path stays as it is. Only the success branch changes. Several queries build SQL by string concatenation (`col`, `WhTable(kind)`, the order direction, `MyClient`). I am only changing which helper runs them, not how they are built. Before I remove `CgList` I still need to confirm its body really matches `WhRows`. If it differs in any way, for example in extra result shaping, I must keep that difference, or at least notice it, rather than quietly drop it.

Beyond this file, the purchasing partial needs every `CgList` call switched and the helper removed. The order and coupon partials need their inline chains rewritten as `AnswerRows` calls, which also fixes the trailing parentheses. After that I should search for any leftover `Tools.ModelToJson(_CDAL.Query(` inside an `Answer` lambda, and any remaining reference to `WhRows` or `CgList`, since a stray caller would stop the build.

For tests, I want a few representative endpoints from each area to return byte-identical JSON before and after. That should include one with a null parameter table, the template endpoint, and one with parameters such as the ticket list with date bounds. A bad login should give the same rejection as before, because `AnswerRows` goes through `Answer`. `Get_StockTasking` with an invalid type should still return the existing failure message without running any query.